When the Service Contract module is enabled, the contractor cost list on a work order leaves out some charges. A contractor charge that has no matching service contract line item, or no matching rate row for its contract and rate key, does not appear at all. Users then see totals and rows that don't match what was actually charged. With the module enabled, every contractor charge that has a task, both budget numbers and a contact should be listed. For a charge without a line item or rate, the line-item description and unit of measure should simply be empty.

GetContractorCosts builds its SQL by string appending. In the Service Contract branch it lists COSTCONT, SRVCCTLI, TASKDEFN, two BUDGETNUMBER aliases, CNTCTID and SRVCCTRATE as a comma-separated FROM, and puts every join condition in the WHERE clause next to the HISTKEY filter. Because every condition there is an equality, the whole thing behaves as one inner join. A COSTCONT row is kept only if it matches a SRVCCTLI row on CTRACLIKEY and a SRVCCTRATE row on line item, contract key and RATEKEY. The method's own summary states this: charges without a matching rate row are dropped.

That is the cause of the missing rows. The line item and rate only add descriptive columns to the output, LIDESC and UNITOFMEASURE. They should not decide whether a charge exists. The task, both budgets and the contact are different. The summary treats those as required, so I leave them as inner joins.

I'm converting the statement to explicit ANSI join syntax. COSTCONT is the driving table. TASKDEFN, SBUDGET, DBUDGET and CONTACTIDENTITY are inner joined. SRVCCTLI and SRVCCTRATE are left outer joined. I could have kept the comma style and used a vendor outer-join marker such as Oracle's (+). That ties the query to one database, and it is easy to get wrong when several conditions hit the same table. Explicit joins also show clearly which conditions filter rows and which only attach data.

The detail that matters is where each rate condition goes. The SRVCCTKEY = COSTCONT.CTRACTKEY and RATEKEY conditions have to be part of the LEFT OUTER JOIN's ON clause. If they stayed in WHERE, any unmatched row would have NULL SRVCCTRATE columns, fail the test, and the outer join would quietly act as an inner join again. The same applies to the SRVCCTLI key condition. The rate join is chained through SRVCCTLI.SRVCCTLIKEY. So when the line item is missing, the rate is also NULL, even if a rate row exists for that contract and rate key. That seems acceptable, because the rate belongs to a line item. The WHERE clause then holds only the HISTKEY filter on WorkOrderNumber.

Some edge cases need thought. A charge with a line item but no matching rate now comes back with LIDESC filled and UNITOFMEASURE null. A charge with neither comes back with both null. CTRACTKEY is read from COSTCONT, not from the rate table, so it stays filled. Whatever reads the DataSet afterwards probably assumes these columns are never null. I need to check how LIDESC and UNITOFMEASURE are bound or formatted, and fix anything that would throw on DBNull. Duplicates are also worth checking. If SRVCCTRATE can hold more than one row for the same line item, contract and rate key, a charge could appear more than once. That was true before too, so the outer join neither adds nor removes that risk. The else branch, without the module, isn't touched here, but I should confirm its behavior still matches the summary. I'm also rewriting the summary so it says the contract line item and rate are outer joined.

A test should set up a work order with three contractor charges: one fully matched, one with a line item but no rate row, and one with no line item. All three should come back. LIDESC and UNITOFMEASURE should be null where they have no match. A fourth charge whose contact is missing should still be excluded, which confirms the required joins stayed inner. The test should also check that charges from other HISTKEY values never appear.